When a player's avatar texture fails to load on the battle result screen, the code falls back to avatar index 0 from Resources. If that fallback also comes back null, it asks for it again with no limit, so a missing default asset loops forever. A failed slot should try the default once and then stop. The same fix is wanted wherever else avatars load this way.

In BattleResult, OnComplete_LoadTexture handles a null _cTexture by calling LoadAsyncTexture_Resource_withTarget(0, _iArrayIndex, OnComplete_LoadTexture) and returning. The callback is itself, so a null result for avatar 0 starts the same request again with no end. This screen has six avatar slots, tex_Avatar and tex_AvatarBig, and each loads on its own. That means the guard has to be per slot: a bool array of six indexed by _iArrayIndex, not one field. On a null result I flip the slot's flag and only request the default when the flag turns true. The first failure sets it and loads avatar 0. A second failure clears it and issues nothing. A successful texture also clears it, so a later load in that slot gets its own single fallback.

I'm using the toggle instead of checking whether the failed request was index 0. That's because a legitimate request could be for avatar 0 itself, and the callback doesn't receive the index. The same pattern, with one bool, goes into the other avatar controllers and popups that have this fallback. A test should make both loads return null and confirm exactly one default request per slot. It should also confirm that slots don't interfere with each other, and that a later success resets the slot.